Under Mono, once the updator tests close their pipe host on the application channel, the old listening socket stays behind. A later host on that name in the same test run can have its calls reach the dead host. Each test class that hosts the channel should leave the name clean for the next one, so tests stay independent of order.

Today the MainProgram fixture opens the application channel host once for the class, and its Dispose only calls Close. Its comment says that under Mono a pipe host opened again in the same process is not reached. Closing the host is not enough. The accepts still waiting on its listening socket keep the shared server entry alive. The next host on the same name, such as the one the main program test or the comic reader test opens, then shares that socket, and its calls can land on the dead host.

A shared helper in the test project, Pipes.Release, now closes those leftover sockets for a given name over a couple of seconds. Here I call it from Dispose right after Close, with "ixbevo.channel.application". The comment changes to say the host is opened once per class and its name is released afterwards. There is no test of its own to pin this. The proof would be that the other tests that host the same name still pass when they run after this class.